Our integration tests can only reach one site: the test helper always talks to the address from SITE_URL, or the local default. That site hosts a single instance, so nothing checks the sign-in path on a server that hosts several instances. On that path the user signs in, is sent to an instance selection page, picks an instance, and lands in it. The helper needs to be able to drive a second site, given by MULTI_SITE_URL, whose server hosts two instances. A test can then cover the whole flow, including the remembered instance choice.

Right now the Site helper builds every request from the static Url. That value is read once from SITE_URL, falls back to a local default, and has its trailing slash trimmed. Get, PostBack and PostJson prepend Url and the Cookie lookup builds its Uri from it, so every Site instance is tied to the same server. I want a test that signs in against a multi-instance server. That test needs a Site aimed at a different address, and it has to keep its own cookie jar so the InstanceName cookie can be read back.

The smallest fit is an optional constructor argument. Site(string baseUrl = null) stores baseUrl ?? Url in a private field, and the methods that built addresses from Url use that field. Existing tests keep calling new Site() and behave as before. I also add a static MultiInstanceUrl, read from MULTI_SITE_URL and trimmed the same way, so tests have a named place for the second address. I could have made Url settable or read the variable per call, but shared mutable state would leak between tests running side by side. One case matters: when MULTI_SITE_URL is unset, MultiInstanceUrl becomes an empty string, not null. That empty string passes through the ?? and yields relative URLs, which HttpClient rejects. The run environment has to set it, or that test will fail loudly rather than quietly hit the default site. Cookie must build its Uri from the same base, or the lookup would search the wrong host's cookies.

The new test should pin down the flow. A wrong password stays on the page with a 200. Correct credentials redirect to /InstanceSelection.aspx, which lists both Primary and Second. Posting back with Second chosen redirects to /Second/, sets the InstanceName cookie to Second, and /Second/ then loads without a redirect back to login.